The quest button on the home screen has three progress widgets: the label, the progress bar and the icon. Once they are hidden because no type-2 mission is held, they stay hidden even after such a mission arrives. They should appear again on the next refresh that finds one.

UpdateQuestBtn looks through the missions for the first one whose obj_type is 2. When it finds one, it fills in checkLabel's text, sets checkNumber's slider value from done over obj_length (clamped between 0.01 and 1) and draws the small texture, then returns. When it finds none, it hides the three widgets. The match path never turns them back on, so after a refresh with no matching mission the later refreshes update widgets that are still inactive. The fix is to activate checkLabel, checkNumber and texture on the match path before returning. I prefer this to activating them every time at the top, because the hide and the show then sit on the two branches that decide visibility and nothing flickers.

A test should build the Anchor_RT/QuestBtn/Gift hierarchy with the percent, Progress Bar and Gift_icon children. It should call the method first with an empty mission list and check the widgets are hidden. Then it should add a type-2 mission with done equal to obj_length, refresh, and assert the label reads "1/1" and all three widgets are active again. The test must also restore the shared mission list afterwards.